In the connector code that updates a machine's NIC and storage port profiles, the ResourceType values passed to the profile DAOs are written in a more qualified form than the surrounding code uses for the same kind of name. Across the UniversalConnector sources, qualification of model enums, model types and data-access classes is inconsistent. I want this spot brought in line with the prevailing style, so that names read the same everywhere and remain unambiguous. Behaviour must not change: duplicate-index and duplicate-number checks, profile lookups, and the create-or-abort rules must all work exactly as they do now.

In the port-update path, two checks run when withCreate is set and the incoming IndexId or Number is not -1. The code enumerates the existing network or storage profiles for the computer system with that index or number and compares their addresses case-insensitively to the incoming one. It then reads the stored profile by address. All four DAO calls pass the resource kind as Model.ResourceType.NIC or Model.ResourceType.Storage. The rest of the file, and the sibling files I am cleaning up alongside it, mostly refer to model enums by their short names. So the extra prefix here is noise, and it is inconsistent with the rest of the file.

The fix is to drop the Model prefix at these four call sites. The prerequisite is that the short name ResourceType still resolves to the same enum in this file. That probably comes through an existing using for the model namespace or an alias, but I need to check it. I also need to make sure no other ResourceType, for example in DataAccess or in the connector's own namespace, wins the lookup. That matters because in other files the opposite adjustment is needed. In one, a Scenario alias has to become Model.Scenario. In another, NetworkDevice and LoadBalancerGroup have to be spelled as DataAccess types. Blindly shortening everything is not the goal. The goal is the form that stays unambiguous.

Since this only touches names, there is nothing new to test. What the existing tests should still confirm: updating with withCreate rejects a port whose index or number is already taken by a different address. A differing case alone does not count as a conflict. Without withCreate, a missing port still aborts the update. A clean build with identical results is the main signal.